Saving key image size settings fails for a user who has no user settings row yet. The endpoint for key image constraints throws instead of saving, even though the general user settings update copes with a new user. Saving key image width, height and the constraint flag should work the first time, creating the user's settings, and a later read should return the saved width.

Right now UpdateKeyImageSettings calls SelectByUserId and writes UseKeyImageConstraint, KeyImageConstraintWidth and KeyImageConstraintHeight straight onto the result. If the user has no settings row, that result is null and the first assignment throws. The action has no try/catch, so the client gets an unhandled error. The fix is to treat a null result as a new record. I will build a UserSettings for the user id, set the three fields on it, and call Add in that case instead of Update. Making a default object could also work, but Update needs an existing Id, so I keep the two repository calls separate. I leave the IsValid-always-true behaviour and the missing ModelState check alone, and I reword the comment so it no longer says the method throws.

The test should pin the first-save path. I will pull the existing "delete this user's settings" setup into a local function so the test can run it again after the other steps have created a row. Then I call PUT /api/UserSettings/KeyImage and check that GET /api/UserSettings returns keyImageConstraintWidth 640.